In the product data report's category volume view, scrolling near the bottom of the list can request the same next page several times before the first request finishes. This duplicates rows and skips pages. Each near-bottom scroll should load exactly one further page, and only once the previous load has finished.

The scroll handler checks whether `ScrollableHeight - VerticalOffset` is under 20. If it is, and `_isLastPage` is false, it increments `_pageNum` and fires `QueryCategoryVolumeData(DataModel.CategoryLevel)` without awaiting it. Scroll events keep arriving while that query is in flight and the offset is still near the bottom. Each one bumps `_pageNum` again and starts another query. So pages get skipped, and results can arrive out of order or be appended twice. `_isLastPage` can't guard this, because it is probably only set after a response comes back.

I'll add an `_isLoadingNextPage` flag. It is checked alongside `_isLastPage` and set before the page number moves. I'll also wrap the query in a small async helper that clears the flag in a `finally`, so a thrown query doesn't leave paging stuck forever. Scroll events run on the UI thread, so a plain bool is enough and no lock is needed. I'm leaving the fire-and-forget call style as it is.

A test should fire several near-bottom scroll events while one query is still pending. It should check that `_pageNum` advanced by exactly one and only one query ran. It should also check that after a failing query, the next scroll loads again.